Two kinds of battle condition never behave as configured. Conditions meant to trigger when a unit's HP percentage is above a threshold never match. The round-count conditions check the wave number instead of the number of rounds fought. Both should evaluate what their names say.

The condition evaluator switches on a condition name string. The four HP-percentage-greater cases are written with a trailing space inside the literal ("SelfHpproGreater " and the others). Names coming from configuration probably have no trailing space, so these cases are never hit and control goes elsewhere in the switch, probably to a default. The fix is to drop the stray space from the case labels. I am choosing that over trimming input, because the other case labels in the switch are clean literals, and trimming would only hide the bad label. I should still check the config data to confirm no entry was written with the space to match the broken labels.

RoundEqual, RoundLess and RoundGreater compare against fightBase.CurrentWave, but a round and a wave are different things. They should compare against fightBase.TotalRound, which I need to confirm is kept up to date for each round. Tests should pin down that an HP value above the threshold passes and one at the threshold fails, and that each round condition's boundary follows TotalRound, not the wave.